The personnel business-logic class is hard to read and maintain. The active flag reads and writes bare status numbers, so it is unclear what they mean, and they could drift out of step with the rest of the system's status values. Some casts are redundant, and the record-count query uses a one-letter variable for the table name. I want these spots tidied so the intent is obvious, with no change in behaviour: the same status values are stored, the same queries run, and the current-user fallback still works.

The active property treats a person as active when Status_ID equals 5. Its setter writes 5 for true and 6 for false. Those literals say nothing to a reader. The project already has a Status enumeration, so I plan to compare and assign through (int)Status.Active and (int)Status.Inactive. I still need to check that Active is 5 and Inactive is 6 in that enum. If they differ, this is no longer a readability change: it would alter stored data and the meaning of existing rows.

The current-user getter casts currentUser to TrainingManagerUser both in the null check and in the return. The backing field is probably already that type, which makes the casts noise, so I drop them and keep the same logic. It still returns a fresh TrainingManagerUser when currentUser is null. In the count property, I rename the variable s to sTableName. The SQL text it builds stays exactly the same.

In jobRoleDescription and jobExists, the filter sets PickList_ID.Value to (int)PickList.JobRoles. I want to remove that cast, but it matters what PickList.JobRoles is. If it is an int constant, nothing changes. If it is an enum and Value is typed as object, the parameter would hold a boxed enum instead of an int, and the data layer might not treat the two the same. I need to check the declaration before dropping the cast.

The pick-list filter is the riskiest part, so a test should confirm that jobExists still finds a known job role and that jobRoleDescription returns its description. Tests should also check that setting the active flag to true and then false stores the same Status_ID values as before, and that the getter reads them back correctly. A last check should confirm that the current-user getter returns an empty user when none is set.